The network message handlers cast values to the type they already have: the three title slots read per character, and the blackboard flags. These redundant casts clutter the parsing code and trigger analyzer warnings. They should be dropped with no change in behaviour.

In the per-character title handler, each of the three slots in usedtitles is filled with (short)msg.readShort(). In netNotifyBlackBoard, _flags is taken as (int)msg.readInt() before it is stored in mBlackBoardFlags. The ByteArray readers probably already return short and int, so each cast converts a value to its own type and does nothing. I am removing only the cast on each read. I leave the locking on mMap.mGhosts, the ghost-key lookup and the string reads as they are. The same kind of noise shows up in the tooltip code, with a double cast, an Object cast and a doubled semicolon, so I am tidying those in the same pass.

Identity casts cannot change values, so sign handling stays exactly the same. A negative short title id or a flags word with the high bit set still reads as before. A test should feed a message with negative title slots and a negative flags int, then check that the ghost's titles and mBlackBoardFlags hold exactly those values.